The bank and loan-application provider calls that UI sections use, such as bank name lookup and store resolution, accept no cancellation token. Callers cannot cancel them. The provider APIs should take a cancellation token, and every UI call site should keep compiling and behaving as it does today.

BankSection calls two provider methods. It calls BankProvider.GetBankName with only the routing number. It calls LoanApplicationProvider.ResolveStore with the application id and a store id of 0, as a fallback when the store selection section has no location. The provider signatures are probably gaining a CancellationToken parameter as part of a wider change. If that parameter is required, these call sites no longer compile, so each one needs a token passed in. These components have no token of their own to pass, so I pass CancellationToken.None. That keeps behaviour the same as now, and it matches how UpdateV2 is already called with CancellationToken.None elsewhere in the sections.

The same update is needed in StoreSelectionSection, VehiclePropertySection, SectionEditForm and the consents section. It covers ResolveStore, GetExistingApplicationId, WithdrawApplication, GetConsentDocuments, SaveSelectedConsents, CheckCustomerEligibility and SyncApplicationToCustomer. One StoreSelectionSection call currently uses the one-argument ResolveStore, so it needs the explicit 0 if the default is dropped. A build plus the existing section tests should confirm that bank-name lookup and store resolution still behave unchanged.